The rectangle edge test asserts more than its name promises. Besides edge setting and right/bottom exclusion, it checks the size constructor, the centre point, float-to-integer comparison and ToRect rounding. A failure there would wrongly blame edge handling, so the test should hold only edge behaviour.

RectEdgesKeepFarSideAndExcludeRightBottom builds a RectF from LTRB and moves Left and Top. It checks that the far side stays put and that IntersectsWith and Contains treat the right and bottom edges as exclusive. Mixed in are other checks: equality with new RectF(1, 2, 10, 20), the Center value, RectF == Rect, and ToRect truncating 1.9f, 2.5f, 3.2f, 4.99f to 1, 2, 3, 4. None of these concern edges. If one breaks, this test fails under a misleading name. The same kind of trimming is going on in other test files.

I will drop those four assertions and keep every edge, intersection and containment check for both RectF and Rect. Dropping them is better than renaming the test to a catch-all, because a focused test points straight at the broken behaviour. I still need to confirm whether centre, cross-type equality and ToRect truncation are pinned by another test. If they are not, they deserve their own small tests rather than silently losing coverage.